The UI tests for routines, events, news and the image gallery count rows or tiles right after a tap, search, scroll or pull, and fail whenever the data loads a moment later. This makes them flaky. They should wait, as a user would, until the screen settles into the expected state, for a few seconds at most, and only then assert.

Right now RoutineTests has its own private RowCount helper, which counts screen lines that start with "- ". Each assertion reads the screen returned straight after a step such as "tap Routines", "end" or "type Search Text=gravity". EventTests has a near-identical Rows helper that returns the matching lines, and the news test counts them inline. Loading is asynchronous, so the first screen after a step can still hold the old list. Sleeping for a fixed time would slow every test and still be guessed wrong, so I want a polling helper on the shared test base. It repeats "wait 0.3" until a predicate holds, at most 20 times, and then returns Last.

The row counter moves into that shared base as Rows returning an int, and the private copies go. In EventTests, the favourite check that used Rows(...).Single has to split lines itself. SignIn should also wait for the Events list to hold 10 rows. The assertions stay explicit after the wait, so a timeout still fails with the real count. A test should fix each expected count, 10, 14 and 1 for routines, and 3 judges.